The fuel consumption report page is full of redundant conversions. It calls ToString() on values that are already strings, such as TextBox.Text, array elements and local variables. It wraps integer counts and literals in Convert.ToInt32, and it copies formatted dates into throwaway temporaries before assigning them back. This noise makes the report-building code harder to read and review, and it hides the logic that actually matters. I want these redundancies cleaned out of the page's code-behind. The report must keep exactly the same columns, values, date handling and query text, with no behaviour change.

The report-building method reads the from and to dates out of txtfromdate and txttodate. It swaps the day and month parts by splitting on '/', parses the result with Convert.ToDateTime, and reformats it as "yyyy/MM/dd". Along the way it wraps txtfromdate.Text in Convert.ToString, calls ToString() on each piece of the split array, and stores the formatted date in dumfrom or dumto only to call ToString() on it again. The two vehicle-loading methods lower in the file do the same with txtfromdate.Text.ToString() before passing it to DateTime.ParseExact with "dd/MM/yyyy".

None of these conversions does anything. Text is already a string, the split elements are strings, and ToString on a string returns the same instance. The dumfrom and dumto temporaries exist only to be copied. The same goes for Convert.ToInt32(ds.Tables[0].Rows.Count): Rows.Count is already an int. The page uses it to size ColumnCount, to place the "Total" entry in columname, to add a header span and to set a column width, so the wrapper appears many times. There is also a Convert.ToInt32(12) on a literal. strheader[n].ToString(), ss[commcount].ToString() and hourwise.ToString() are the same kind of no-op on values that are already strings.

I want to take out only the conversions that are provably identities and leave everything else alone. Several Convert.ToInt32 calls stay on purpose. Convert.ToInt32(strrowcol[0]) parses a string into an index, and Convert.ToInt32(columname["Month"]) unboxes a value from what is probably a non-generic collection, so both do real work. I could also go further and replace the split-and-swap date handling with DateTime.ParseExact, the way the vehicle-loading methods already do. I'm holding back on that: Convert.ToDateTime depends on the current culture, and changing how dates are parsed is a behaviour change, not a cleanup.

Edge cases are where a cleanup like this can go wrong. The one to check is null. Convert.ToString(string) returns a null argument unchanged, so a null would flow into Split and throw with or without it. A TextBox's Text property should not return null, so it's probably safe to drop the Convert.ToString. The split arrays are indexed at [0], [1] and [2] before and after, so malformed input fails the same way either way. String concatenation with + already treats null as empty, so dropping ToString() on the pieces cannot turn a working path into a failing one. For the index expressions, 15 + Rows.Count and Rows.Count + 4 give the same integers as before.

Nothing outside this file should need to change. Every identifier I touch is local to these methods, or is a control or dataset they already use. The SQL text built from dt.Date.ToString("yyyy/MM/dd") stays the same, and so do the conditions comparing ss[commcount] with "2" and typename with "dept", "sem" and "batch".

The check that matters is that the rendered report stays identical. For a given date range and vehicle selection, I'd pin down that the column count, the Date/Month/Total header positions, the cell text and the GreenYellow column-12 highlight all match what the page produces now. A case with a single-digit day or month in the textboxes would confirm that the swapped date still parses and formats the same way.